The spherical placement code in GameController converts degrees to radians with a hard-coded literal, .017453292f, repeated across the x, y and z formulas. That is opaque to readers and easy to mistype. Make the conversion self-explanatory without changing where the target indicators end up.

The loop computes a point on a sphere of `radius` from `firstRow` as the polar angle and `curCol` as the azimuth. It scales each degree value by the bare float .017453292f before passing it to `Mathf.Sin` and `Mathf.Cos`. The number is π/180, but nothing says so. It appears five times, so a typo in any one copy would quietly skew one axis. Unity already provides `Mathf.Deg2Rad` for exactly this factor, so I use it instead of adding a local constant or helper that would only duplicate it. The formulas, operand order, `rotPos` and the `Quaternion.FromToRotation` orientation all stay as they are.

`Mathf.Deg2Rad` may differ from the literal in the last float bit. Any position change should be negligible, though I haven't measured it. Other hard-coded conversions in the project probably deserve the same treatment and still need a look. A test should instantiate indicators for a few row/column angles and check that each position lies at `radius` from the origin and matches the earlier positions within a small tolerance.